The hamster introduction panel, in UIHamster_IntroductionPanel, uses placeholder-style local names that make it harder to read and maintain. Handlers that close the "not enough diamonds" tip name their tween `tweener2`, although no first tweener exists in that scope. The toggle listener's parameter is called `arg0`. The loop that builds the hamster list calls each new item `obj`. I want these locals and the parameter to have names that say what they hold. This is a readability cleanup only: the panel must behave exactly as it does now.

In several places the panel closes the "not enough diamonds" tip the same way. This happens in the `tip_SignInButton` listener, in another button listener just after it, and in a method further down that begins with an early return. Each one plays the common sound effect and scales `noEnoughDiamandTipRect` to zero over .2f with linear easing. On completion it clears `isInTip` and hides `noEnoughDiamandTip`. Every one of these stores the tween in a local named `tweener2`, though nothing called `tweener` sits beside it. The "2" is left over with no meaning and makes a reader look for a first tween. `OnToggleListener` takes its flag as `arg0`, which is the default name an editor fills in. In the loop over `GameAlgorithm.hamsterIllustratedSpriteList`, each `HamsterIntroductionItem` created with `Instantiate` is called `obj`, which says nothing about its type.

I plan to rename only, with no change to structure. `tweener2` becomes `tweener`, `arg0` becomes `isOn` (matching what a toggle's value means), and `obj` becomes `item`. The three tip-closing blocks are close copies, so pulling them into one shared helper is the obvious alternative. I'm leaving that alone for now. The stated aim is readable names with no change in behaviour. Merging the blocks would also mean checking that their unseen tails really match, which the task doesn't ask for. A rename keeps the risk close to zero.

The renames need care in a few places. Each lambda or method must not already have a `tweener` or `item` in scope, or the compiler will report a conflict or shadowing. This probably holds, but I still need to check the full bodies, including the parts between the visible sections. `OnToggleListener` is a method on this class, so renaming its parameter doesn't affect callers. Any listener registration that passes it as a method group stays valid. I also have to rename every use inside each scope: `SetEase`, `OnComplete`, the `!isOn` early return, the three `_hamsterType` assignments in the `i % 3` switch, `id_Hamster`, and `hamsterItemList.Add`. Missing one would fail to compile rather than break silently.

No other file is involved. Since behaviour shouldn't change, a test only needs to confirm that nothing moved. The tip should still shrink to zero and then hide, with `isInTip` reset, from each close path. Turning a toggle off should still return early. The item list should still cycle through moreGold, moreExp and levelupCount by index, with `id_Hamster` equal to the loop index.